A few members of the GH_IFCGEntity wrapper are cluttered with pointless temporaries. The bounding-box property copies its result into a local before returning it. The two preview methods alias `this` and copy `MeshSettings` into locals just to call `setGeom`. This should be tidied for readability, and behavior must not change.

Right now the bounding-box getter stores the result of CalculateBoundingBox in a local, bb, and then returns it. The shaded and wire preview methods both do the same thing when mReCalcGeometry is false: they assign this to a GH_IFCGEntity local, copy MeshSettings into a MeshGenerator.MeshQuality local, and then call setGeom through the alias. None of these locals adds meaning. Nothing else touches them between assignment and use. I'll return the call directly and call setGeom(MeshSettings) on the instance itself.

One thing to confirm is dispatch. If setGeom is virtual or overridden in a subclass, calling it on a GH_IFCGEntity-typed alias or directly on this resolves to the same override, so that stays the same. MeshSettings is still read once per call, as before. The surrounding comments and the mReCalcGeometry guard stay as they are. Since this is purely a behavior-preserving cleanup, the existing preview and bounding-box behavior is what a test should pin down. No other files need to change.